The budget window's totals and codes drift away from what the saved sheet shows. If I type a quantity in a cell, add a resource to an item, delete an item, or add a custom factor, the direct cost and grand total do not update right away. When no cost category is exempt from IVA, the tax leaves out items priced directly without resources, so the window and the saved workbook disagree. After I create a sub-chapter, items can end up sharing its code. The window should always show the same codes and totals the saved sheet would have, and these edits should be undoable.

Today `RefreshBudgetTotals` sums the chapter subtotals into `DirectCost` and the category totals, then calls `RefreshCoefficientTotals`. Nothing calls it when an item's `TotalCost` changes on its own. So a quantity typed into a grid cell, or a resource whose quantity changes after it was added, leaves `DirectCost` stale until some other refresh happens. `CustomFactors` is an observable collection, but adding a factor does not recompute overhead, tax or `GrandTotal` either. The tax always goes through `IvaCalculator.Compute` using the material, labour, equipment and subcontract totals. That works when some category is exempt. When none is, an item with a manual unit price has no resources and lands in no category, so it is never taxed. The saved sheet taxes the whole net, and the two disagree.

My plan is to have the view-model track the items themselves. Each time `RefreshBudgetTotals` runs, it unhooks `PropertyChanged` from the items it tracked before, collects the current items from every chapter with `GetAllItems`, and hooks `OnItemCostChanged` on each one. That handler only reacts to `TotalCost`. Re-collecting on every refresh means items added or removed by a tree edit are picked up, and deleted items stop firing. I prefer this to adding a refresh call at the end of every command and cell handler, because any new edit path would then have to remember that call. I also hook `CustomFactors.CollectionChanged` to `RefreshCoefficientTotals`, since a factor only affects the coefficients and not the direct cost.

For IVA, I branch on `IvaHasExemptions`. With an exemption, I keep the category-based calculation. Without one, the base is `DirectCost` plus the before-tax factors, plus overhead and profit only when `IvaIncludeOverheadProfit` is set, and that base is multiplied by the tax percent. This matches how the saved sheet computes it. The alternative is to push unclassified cost into a category bucket inside `IvaCalculator`, but that would change what the exempt case means.

Things to watch: unhooking the old items so handlers do not pile up; a chain of refreshes while a single edit reprices several items; and undo through `UndoCommand`, which has to bring `DirectCost` back. The code-numbering fix for items after a sub-chapter probably lives in the recoding helper, and it still needs a look.

The test should pin these down. Creating a sub-chapter moves the items to 01.02 through 01.04, and a later move-up yields 01.03 and 01.04. Adding a 300-priced resource to an item of quantity 2 adds 600, sets `HasUnsavedChanges`, and gives the prefix "MA". Undo returns the total to 100000. Deleting an item through `ApplyTreeEdit` recodes the rest. With labour made taxable, a resource-free item of 1000 is taxed as (2000 + 40) × 0.19. Adding a 5% after-tax factor moves `GrandTotal` by 100 straight away.